Pyro units' fire attacks have two problems. When the projectile lands, the spawned explosion copy is never played. Instead the shared explosion template is switched on and played where it sits, so the effect appears in the wrong place and the template is left running. Also, if the thrower is destroyed while its projectile is still in the air, the hit never resolves, so the target takes no damage. The explosion should play at the impact point, and a projectile already in flight should still deal its damage even if its thrower has died.

When the thrown particle finishes its path, the onComplete delegate instantiates a copy of `explosion` at the particle's position and rotation. It then calls `SetActive(true)` and `Play()` on `this.explosion`, which is the template, and not on the copy. The copy stays inert, and the template plays wherever it lives. The fix is to activate the instantiated object and play its own ParticleSystem. The template should stay stopped and inactive.

The damage path also reads `this.npcWC.GetComponent<NPCController>().life` again and again inside the delegate. That delegate runs about a quarter second after launch, or later. If the thrower's GameObject is destroyed in the meantime, those lookups fail, and the hit on `go` never happens. Instead of adding null checks around each read, I'll resolve the thrower's ALife once, at the start of the callback after the early return, while the thrower is surely alive. The delegate then uses that captured reference for `baseType`, `npcType` and `level`, both in the weapon-tier lookup and in the `GetHitByNPC` call. Reading plain fields from the captured component after its object is destroyed should probably still work, since they are ordinary managed data. The existing `this.npcWC != null` guard around the other branch stays as it is. The `AttackType` check near the top could use the cached value too, but it runs before any delay, so it is not the problem.

A test should check three things. After impact, the template is not playing, while a clone is playing and positioned where the projectile landed. It should also set up an enemy target and a weapon table, fire the attack, destroy the thrower before the projectile arrives, and then assert that the target's health still drops by the weapon's base damage.